The 25 MB limit at which a partially built transaction gets committed appears as the raw literal 26214400 in more than one place, including the move-notes-to-notebook loop and a database task. The limit should be defined once so all batching paths use the same threshold and cannot drift apart.

In the loop that moves the selected notes to another notebook, each note gets the new NotebookID and is updated inside the shared transaction. When transaction.Size goes above 26214400u, the transaction is committed partway and then reused for the remaining notes. A failed intermediate commit stops the loop. A database task elsewhere repeats the same 26214400 check with its own comment saying it is 25 × 1024 × 1024. The fix is to compare against Transaction.PreferedTransactionSize in both places and keep the explanatory comment.

A named constant on Transaction is a better home than a local constant in each caller, because the threshold belongs to the transaction's batching policy. The comparison stays strictly greater-than, and the commit-and-continue and stop-on-failure behaviour stays as it is. Other callers probably still hard-code the value and need a search. The constant's type should work in the comparison at both sites, since one of them used an unsigned literal. A test should confirm that a commit happens only once the size exceeds 25 × 1024 × 1024, not when it equals it.